Several shared text constants in GlobalConst have names that say nothing about what they hold, such as DOozyT, kk, k, DNot, DDevils, DNApp, DOweval, drattit, KReflect and kOpayPage. When reading the popup definitions, the native alert helper or the tests, you cannot tell which title, message or button label a popup shows without opening GlobalConst. That makes mix-ups easy and reviews slow. Every constant that popups and alerts use should have a name that states its purpose. The text players see must not change.

PhoenixPopupModel builds msgList in one long run of Messages entries. Each entry takes its Title, Message and button labels from GlobalConst. Many of those references use names I can't read. DOozyT is the title of most "oops" style popups. kk is the single OK button. k is the body of both version-update popups. DNot and DDevils are titles for the not-enough and no-coins cases. DNApp heads the exit prompt. DOweval is the "wait for video" message. drattit is the rate button. KReflect is the affirmative button on the revive, exit and reset prompts. kOpayPage is the button on the permission popup. I only know what these mean by checking GlobalConst each time.

There is no functional bug. This is about readability and keeping mistakes out. The revive and exit popups have sat next to each other with opaque title and button names. A wrong constant in one of them would be hard to spot in review.

I'll rename the constants at their definition and update every reference. In this file that gives kOopsTitle, kOk, kVersionMsg, kNotEnoughTitle, kNoCoinsTitle, kExitTitle, kWaitVideoMsg, kRateNow and kOpenSettings. I'm not keeping the old names as aliases, and I'm not adding comments beside each use. Aliases would leave two names for the same text, and the cryptic ones would keep spreading. A compile-time rename makes the compiler show me every remaining reference. For KReflect I'll point the three prompts at dYes rather than invent another name. Before doing that I need to confirm that dYes holds exactly the same text as KReflect. Otherwise the button label changes on the revive, exit and reset popups. If the texts match, I can drop KReflect once nothing references it.

References outside this file have to move too. The native alert helper's Alert method passes the OK label as its default button. AdsTests builds the expected "ShowAlert(" string from the title and message constants. PopupTests does the same for the version-update message in both the soft and hard update paths. "Further files change too", so I'll let the compiler find the rest. I won't guess where else these names appear. Some names stay odd, like DOkT, KOkay, dNotInterest and dRatingT. DOkT and KOkay also both serve as OK-style buttons next to kOk. Merging those would be a separate question, so I'm keeping this change to the names listed.

The main edge case is text drift. A rename must not alter any string value, only the identifier. If kOk and kk ever differed, or dYes and KReflect, a user-visible label would quietly change. I'll check each renamed constant keeps its literal value. I'll also leave the structure of each Messages entry alone: btnType, empty second and third buttons, and the OneButton entry whose comment says its second text isn't shown.

For tests, the existing assertions build expectations from the constants themselves. So they would pass even if a value changed, and they only prove the right constant is wired to the right popup. The PopupTests check for the literal "Update|Remind me later" does pin real button text, which helps. I'd like at least one assertion that compares a renamed constant with its expected literal, for the OK label and for the dYes swap. That way an accidental text change fails loudly, not silently.